Changing a user's password fails whenever the user name or the new password contains characters such as quotes or brackets, because both values end up pasted straight into the SQL text. The user name and password should go to the database as parameter values instead, so that any characters work.

Right now BuildStatement for ChangeUserPasswordStatement runs string.Format over DBManagerInstance.ChangeUserPasswordStatementText. It fills the {0} and {1} placeholders with the raw user and new-password values. Any quote or bracket inside those values changes the statement itself. ALTER USER and ALTER LOGIN cannot take bind variables for the login or password parts directly. So I make each provider's statement text build the command on the server instead. It quotes the values with QUOTENAME or DBMS_ASSERT.ENQUOTE_NAME and then executes the result dynamically. BuildStatement then only adds both values to the parameters collection and returns the text unchanged. I considered escaping in C#, but the quoting rules differ per database. That would spread dialect knowledge into this builder.

The placeholders in the SQL text are @user and @newPassword. I still need to check that UserParameterName and NewPasswordParameterName resolve to matching names. I also need to check how the Oracle provider treats the @ prefix. Every other provider override probably needs the same rewrite, because nothing fills {0}/{1} anymore. Tests should cover a password containing a single quote and a user name containing a bracket. They should assert that the parameters collection holds both values and that the returned text has no values inlined.